The JSON-wrapper model types decide equality by comparing their text while ignoring letter case. Values that differ only in case, such as credential passwords, therefore count as equal. At the same time GetHashCode is case-sensitive, so equal objects can hash differently. Equality should respect case and agree with the hash.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must have equal hashes, so these wrappers misbehave as dictionary keys or set members. It also means payloads whose values differ only in case are treated as identical. For a credential that is plainly wrong: two passwords that differ in case must not compare equal.

I could make GetHashCode case-insensitive instead, for example by hashing with a case-insensitive comparer. That would keep the inconsistency of treating case as insignificant in data where it matters. I switch Equals to StringComparison.Ordinal in this file and in every sibling wrapper that uses the same pattern. Then the hash and the equality agree. I also drop or trim the comments that describe case-insensitive behaviour. I keep some of the notes that whitespace and member order still make content unequal, and every note that a null string throws in GetHashCode, because both stay true.

A test should pin down three things. Two wrappers differing only in letter case are unequal. Identical text is equal, and equal objects give equal hash codes.